The geometry helpers are hard to read because of leftover placeholder names. In the point-in-polygon routine, the loop copies the index into a redundant `j` and names the vertex offsets `fParam1`..`fParam4`, which says nothing about what they hold. The Point/PointF overloads of `IsPointInPolygon` and `IsPolygonCountClockwise` all build their flattened coordinate list in a variable called `dd`. Please make these names say what the values are and drop the pointless alias. Behaviour must stay exactly the same. This is part of a wider readability pass over the geometry utilities.

In the array form of `IsPointInPolygon`, the loop over vertices sets `int j = i` and then never uses `j` for anything `i` could not do. `j2` is `(i + 1) % VertNum`, which wraps the last vertex back to the first. The four values passed to `AngleUtility.GetAngle4Vector` are the x and y offsets of vertex i and vertex j2 from the test point. They are called `fParam1` to `fParam4`, names that describe the argument slots rather than the quantities. The `f` prefix also suggests float, but they are doubles.

I'll index the first vertex directly with `i` and remove `j`. I'll call the offsets `dx1`, `dy1`, `dx2`, `dy2`, matching how `GetAngle4Vector`'s parameters pair up as two 2D vectors. I considered renaming `j2` to something like `next` as well. But `j2` is short, its wrap-around is already explained by the comment above the loop, and changing it would widen the edit for little gain, so it stays. The summation into `fAngle` and the threshold test after the loop are not part of this cleanup. The existing comment pointing out that degrees are compared against 2π stays as it is. Whether that comparison is right is a separate question that still needs its own look. I won't settle it here as a side effect of a rename.

There are four overloads, two of `IsPointInPolygon` and two of `IsPolygonCountClockwise`. Each flattens the input points into x, y, x, y order in a list named `dd` and passes `dd.ToArray()` plus `points.Length` to the array form. I'll rename `dd` to `coords` in all four. That keeps them uniform and matches the existing comment that calls the layout flattened coordinates. I'm keeping the loops rather than switching to a LINQ projection. The goal is names only, and the loops already make the ordering explicit. The early `return false` guards ahead of each loop are not touched.

The same pass covers sibling geometry files. It removes redundant `(double)` casts on `Math` results and replaces names such as `t5`, `xx01`, `dotResult` and the misleading `fDist1Sqr` with descriptive ones. Every name here is a local, so nothing outside these method bodies refers to them. Callers see no change in signatures or results.

Since nothing should change behaviourally, the existing tests for `IsPointInPolygon` and `IsPolygonCountClockwise` should pass unchanged. If coverage is thin, I'd want cases that check the wrap-around edge from the last vertex to the first and a point clearly outside a polygon. I'd also add a check that the Point and PointF overloads return the same result as the array form for the same vertices. That would catch any slip in the x/y ordering of the renamed list.